The orders tests leave the battle's static scenario lists filled after they finish. A later test, such as a main-menu one, can then find stale stacks whose objects the next start has destroyed, and it fails depending on test order. Each orders test should clean up after itself. Separately, one turn-mode test needs its time setting lowered one step further before it confirms.

OrdersTests builds battles through a start helper, and the scenario's lists live as statics on ScenarioData. Nothing resets them when a test ends. The stacks held there point at objects that the next game start destroys, so whichever test runs next probably trips over dead references. That test might be one in this class or one elsewhere, such as the main-menu tests. I want cleanup that is tied to the test's lifetime rather than to the next test's setup. Making the class IDisposable lets the runner call Dispose after each test, and Dispose calls ScenarioData.ClearLists. That covers every test here, including ones that fail midway, with no need to touch each test body or the other test classes. I should still check that ClearLists really empties every static the battle fills.

The turn test that begins with BtnTimeMode_Click currently presses BtnMinus_Click once before Return. I'll press it twice so the time mode lands one step lower. That is probably what the later assertions about refused move, split and artillery orders rely on. The test should still pin down that none of those orders takes effect in the turn.